Turret upgrades sometimes equip the wrong projectile. The turret level selects an entry from a filtered list of the allowed projectiles, but the turret then fires whatever sits at that position in its full projectile list. Each turret, left and right, should fire exactly the projectile that was chosen.

For each turret actor, the code builds `posibilities` by removing from the candidates any projectile that fails a check. It then clamps `(int)turretLevel` to the range 0 to `posibilities.Count - 1`. The existing comment says it outright: that id counts within the filtered list, yet it is written straight into `bombType`. `GBProjectileActor.bombType` is documented as an index into `bombList`. Once an entry ahead of the chosen one has been filtered out, the two orders differ and the turret fires the wrong preset. I map the chosen entry back to its index with `Array.IndexOf(bombList, posibilities.ElementAtOrDefault(id))`. I do this for both LeftTurretActor and RightTurretActor and reword the comment.

Edge case: if `posibilities` is empty, `Count - 1` is -1. The clamp then probably gives -1, and `ElementAtOrDefault` returns null. `IndexOf` yields -1, and `ActiveProjectile` treats that as null, so the turret simply doesn't fire instead of throwing. The file probably needs `System` and `System.Linq` imports if they are missing. A test should filter out an earlier entry, set a turret level, and assert that `ActiveProjectile` is the chosen preset for both turrets.